With the mip count set to 1, bloom composites the source with a render texture that nothing was ever drawn into, which gives wrong output. Bloom should work at that setting. Separately, the material the component builds for itself lives on after the component is destroyed, and it should be cleaned up.

The final Blit uses pass 3, which combines the source with whatever is bound to _BloomTex. Right now that binding is always rtUps[0]. The upsample loop sets lastRtUp = rtUps[i] on each step. When rtMips is 1, that loop does not run, so rtUps[0] is never written, and the composite reads garbage. lastRtUp already tracks the texture I actually want. When the loop runs, it ends on the last upsampled level, and that should probably be the same level rtUps[0] was. When the loop is skipped, it should still hold the single filtered level, though I need to confirm where it is first assigned. I could instead change the loop bounds so that rtUps[0] always gets written. That adds an extra blit for no benefit, so binding lastRtUp is simpler. A test should pin down that rtMips 1 produces sensible bloom, and that larger counts look unchanged.

The bloomMaterial accessor creates _bloomMaterial lazily and never frees it. I'll add an OnDestroy that calls DestroyImmediate on it when it is non-null. DestroyImmediate works whether the destroy happens in the editor or in play mode. The null check covers the case where the component is destroyed before the material was ever created. A test should check that adding and removing the component repeatedly does not leave material instances behind.